When a step inside a Stepper is conditionally removed and later shown again, it appears twice in the stepper's list, because steps register on creation and never leave. Removing a step should drop it from the stepper, so a re-created step is listed only once.

StepperStep renders nothing. In OnInitialized it calls Stepper!.AddStep(this) and never undoes that. The comment even admits that steps are never removed and that re-created steps register again. So when a step is toggled out by a conditional and then back in, the parent keeps a stale entry for the disposed instance and gains a second one for the new instance. The fix is to let the step clean up after itself. I make StepperStep implement IDisposable and call Stepper?.RemoveStep(this) in Dispose. I use the null-conditional because Dispose should not throw if the cascade was never set.

Stepper needs a matching internal RemoveStep that removes the step from _steps and calls StateHasChanged, so the strip re-renders without it. I also update the comment. A test should toggle a step off and back on and assert the stepper lists it exactly once, in the expected position. It should also check that removing a step leaves the remaining steps rendered.